Sign-up against the data storage backend misbehaves in two cases. When the request itself fails, for example because the server is unreachable, the empty reply is treated as a success, so an id can be parsed from nothing. When the server answers with a database error page, the whole startup runs again at once, with no pause and no limit, and the Gold restore repeats each time. A failed request should report its error and store nothing. A database error should trigger a delayed sign-up retry only. A scene that is loaded again should not replace the existing instance.

Right now `Awake` calls `DontDestroyOnLoad` and assigns `_DataStorgeApi = this` without any check, so the instance whose Awake ran last becomes the static one and older copies stay alive alongside it. I'll keep the first instance and destroy any later copy before it reaches `DontDestroyOnLoad`. In the shadow_login coroutine the branches only test `_www.text`. A transport failure leaves the text empty, and it falls through to the final else, where `Split(',')` still yields a `temp[0]`. Checking `_www.error` first and copying it into `error` fixes that, so the success branch only sees requests that did not fail.

For the Database Error page, the code calls `Start()`. That reruns SignUp and also the Gold restore, and it does so immediately, which can loop as fast as the server replies. Calling `Start()` looks like the obvious way to retry, but I want to retry only the part that failed. So I'll wait 3 seconds and then `StartCoroutine(SignUp())`. The retries are still unbounded, but they are now spaced out.

The test should check that an unreachable backend leaves no "id" in PlayerPrefs. It should also check that with the database down, exactly one shadow_login request goes out before the delay, and that once the database is back and 3 seconds pass, the id becomes "1".